Command-line values that contain an '=' get cut off at the first one. For example, "/loginpassword=a=b" is read as "a". Passwords and similar values can legitimately contain '='. They should be kept whole, while an empty value such as "/cfg=" still leaves the default in place.

Right now each argument is trimmed and split on every '=' with RemoveEmptyEntries. arg[0] becomes the key and only arg[1] is used as the value, so everything after a second '=' is lost. RemoveEmptyEntries also hides "a==b" cases oddly: it collapses the empty piece, so that gives "a" plus "b". The fix is to split with a count of 2 and StringSplitOptions.None, so the first '=' separates key from value and the rest stays intact. "/loginpassword=a=b" then yields "a=b", and "x==y" yields "=y".

Dropping RemoveEmptyEntries has a side effect. "/cfg=" now produces two elements with an empty second one, so the skip check must also test arg[1].Length == 0 to keep the current behaviour of keeping the default. A leading "=" gives an empty key, which probably just falls through the switch; that still needs a look. Tests should pin down "a=b" being preserved, "/cfg=" being skipped, and help flags still working.